This file has small code-quality warnings. Two catch blocks bind an exception and copy it into a local string that is never used. The row-height loop casts each untyped row by hand. Clean these up so the build is quieter and the code reads clearly, without changing behaviour.

In the grid setup, the row loop walks dgvMap.Rows with var, so each item is typed as object, and then casts with "as DataGridViewRow" before setting Height to CellH. Typing the loop variable as DataGridViewRow lets foreach do the cast and makes the body read plainly. A null from the "as" is not a real case here, so nothing is lost. In the two try blocks, the catch clauses assign ex.ToString() to a local that nothing reads, which probably draws unused-variable warnings.

I am not adding logging or rethrowing. That would change behaviour, and the task is cleanup only. I'll keep catch (Exception) with an empty body so the swallowing stays exactly as it is, and after the first block dgvMap still becomes visible and refreshes. A related rename of the SaveExcel parameter to closeExcel is going in alongside. There is nothing new for a test to cover beyond confirming the rows still get height CellH.